Two problems in the filter builder. First, a "not equal" criterion with several values (such as x&&y||z) produces A <> 'x' OR A <> 'y' OR A <> 'z'. That matches nearly every row, when it should exclude each of the values. Second, when the header is hidden and the filter is sized to its FilterHeight, the fields panel does not fill the filter, so the rows may not fit inside it.

The criterion's Where builds one expression per parsed value from the operator's Expression format. When there is more than one part, it always joins them with " OR " inside parentheses. That is right for "=" or LIKE, but under "<>" it makes the condition almost always true. I will read a per-operator Join attribute and use it when it is non-empty, falling back to OR. This keeps the rule in the operator definitions, not in a hard-coded check for "<>". The definition for "<>" probably still needs Join="AND" added, and I need to check where those operators are declared. Single values and no values behave as before. The builder test's expected string changes to the AND form.

For the layout, StackLayoutEngine gives every visible child its own height. Nothing ever stretches panelFields to the space below the header. I will let a Fill-docked child take r.Bottom - y, clamped at zero, so it gets whatever the children above it leave. The test should hide the header and set Height to FilterHeight. It should then check that the panel starts at 0, its Bottom equals the filter's Height, and every row's Bottom stays within the panel's Height.